The constructor that sets up each natural-force event takes five weights named wStorm, wEnd, wEerie, wFire and wBlood. They read like event themes, not like the phases the weights actually size. Anyone tuning "bloodmoon" or "firestorm" sees wFire or wBlood and reasonably assumes they control fire or blood effects, when they set how long each phase of the event lasts. The weights should be named after the phases they govern, so event definitions can be read and tuned without guessing. No event's timing or behaviour may change.

Right now EventDefinition's constructor takes an id, a display name and five floats called wStorm, wEnd, wEerie, wFire and wBlood. It stores them in that order in the _shares array. Every registration in the event catalogue passes them as named arguments: the short test event, superstorm, odinswrath, bloodmoon, eerienight, firestorm and stormsurge. The values are the relative shares of an event's timeline. In each registration they add up to one, for example 0.35, 0.2, 0.15, 0.1, 0.2 for the superstorm.

The problem is only the naming. The labels look like leftovers from when each slot was tied to a kind of event. Now a "Feuersturm" entry carries a wFire of 0.1 that has nothing to do with fire, and the eerie night's wEerie is no more eerie than anyone else's. The slots are really phases: a lead-in of omens, a build-up, the peak, a fade-out and a recovery. The PeakVanillaMusic field on the same class already talks in terms of a peak. I'll rename the parameters to wOmens, wIntensify, wPeak, wFading and wRecovery, mapping position for position. The first slot becomes omens, the second intensify, the third peak, the fourth fading and the fifth recovery.

I could introduce a small struct or a dedicated phase-weights type, or drop named arguments and pass the values by position. A struct is more ceremony than this needs. Positional arguments would lose the readability that is the whole point. The named-argument style the catalogue already uses is the right tool. It just needs honest names.

Behaviour must not move. The _shares array has to be built in exactly the same order, with the renamed parameters taking their predecessors' slots. Every registration must keep its numbers and only change the labels. If I reorder anything, say put wPeak first in the array, every event's pacing would silently shift. C# named arguments bind by name, so the order at the call sites doesn't matter. The order inside the constructor is what counts.

Named arguments also make the compiler a help here. Any call site still using wStorm and the rest will fail to build instead of misbinding. I'll update all seven registrations together. Other callers of this constructor, such as other modules, tooling or configuration loaders that build EventDefinition, probably exist. They still need a look for the same reason, and so do any comments or documentation that describe the weights by the old names.

A test should pin down that each registered event's shares are the same sequence of five values as before, in the same order. It should also check that each set still sums to one. That way a later edit that swaps two phases or mistypes a weight is caught. Building the project is itself a check that no stale parameter name is left anywhere.